In the test scene for the home screen, the select-car platform has no parking spots and no touchable gold bag chest. Because of that, nobody can park a car called in from a spot or upgrade the gold bag. These home interactions should be reachable so that tests can cover them.

Right now the scene setup builds the SelectCarPlatform root and gives its DriverMode an Animator. It gives the current car target an Animation and activates it, and that is all. CarItem stays unset, and the ChestTF object carries neither chest logic nor a touch handler. The new tests drive input by clicks such as "click PlatformCarTouchBtn Sound_click Park1" and "... ChestTF", so those objects have to exist, under those names, with PlatformCarTouchBtn on them. Otherwise the spot touch (the test expects "Park1:OnTouch:1") and the gold bag upgrade prompt never fire.

I keep the SelectCarPlatform component in a local instead of calling GetComponent again and again. I create three child spots, Park0 to Park2, each with SelectCarItem and PlatformCarTouchBtn, and point each spot's CarPlatfrom back to the platform. The chest gets SelectChestLogic wired to the platform, plus PlatformCarTouchBtn. Whether three spots is enough for the game's parking logic, and whether the chest logic needs more fields, still needs a look. The tests should check that the touched spot's ParkingID ends up stored on the car, and that the upgrade deducts gold and raises GoldBagLvl.